The test for damaged SM-6000 images only checks the exception message for the checksum fault. For a missing tag, a bad length, a repeated tag, an oversized file or a wrong extension, it accepts any exception. A wrong or unhelpful message can then slip through unnoticed. Each fault should be pinned to the exact text users see.

Right now `DamagedImagesThrow` builds a broken image for each fault kind and feeds it to `CFlasherFile6000` through `Write`. It asserts `ThrowsAny<Exception>`. Only for "crc" does it compare `ex.Message`, against "Checksum mismatch". The other five cases pass as long as anything throws. That could be an unrelated exception thrown earlier in parsing, not the validation I mean to exercise. I'll add a second theory parameter carrying the expected message and assert equality for every case. That beats growing the `if` into a switch, because the data stays beside each fault.

The expected texts are the ones the loader produces for each case. Tag 21 missing gives "0 items found, 1 to 1 expected". A length of 383 against a range of 384 to 524800 has its own message. Tag 20 appearing twice is another. There is the 544768-byte size cap, and the ".bin" extension check. The numbers must match what each damaged buffer actually contains, so I'll check them against the setup code for each fault. Exact equality makes any change to the wording show up.